Our shared framework types, such as the void delegate and the easing enum, sit under an odd namespace, PELVODEX, that fits nothing else in the codebase. Every other framework class is prefixed KJ. These types should be reached through a KJ namespace so the framework reads as one coherent library.

In GlobalManager, the story callback field onStoryDone and the optional parameter of GoToStoryScene are typed as PELVODEX.VoidDelegate. That qualifier shows up all over the project. StoryPopup, KJStringSequence, SaveLoadPlate, KJNumberPopper and the tests all use it, and easing calls pass PELVODEX.EaseType. PartyPlate even imports it with a using directive. The namespace name has nothing to do with the KJ-prefixed framework it belongs to. Moving the declarations under a KJ namespace and updating every reference is a rename only. The delegate signatures stay exactly as they are, so callers passing lambdas or method groups need no other edits.

I'm doing the full rename rather than adding an alias. An alias would leave two spellings around, and any straggler would still compile under the old name. In this file only the field type and the parameter type change. The default of null and the assignments stay the same. A search for PELVODEX should come back empty afterwards. The existing KJTime tests should still build and pass.